The EntityAction and ActionState enums carry duplicate alias members, such as Create, Edited, create, destroy, SmsSend, Suspend and Success, that only mirror canonical values. The aliases make call sites inconsistent and harder to read. Retire them so every caller uses one canonical name per value.

In DisciplineStaffs the add-staff button's visibility is gated on App.Has<LessonModel>(EntityAction.Create). This happens in two places: the DisciplineId filter, which collapses the button, and the fetchOnSuccess callback, which hides it. Create is an alias defined as Create = Add in EntityAction. Once the enum drops its alias members, this reference stops compiling. Swapping it to EntityAction.Add keeps the underlying value, so the permission check behaves exactly as before. Nothing else in the expressions needs to change, including the read-only check, the NotEmpty check and the Collapsed-versus-Hidden choice. Keeping the aliases marked obsolete would also work, but it leaves the ambiguity in place, so a clean rename is better.

The same substitution runs through the codebase. EventView, the SMS converter, the audit card and the operation converters get it now, and probably other callers still need a sweep. Because the values are unchanged, the existing permission and visibility tests should still pass. It is still worth checking serialized or string-based uses of the old names, because enum-name parsing would no longer match them.